When no program on the system can open the "buy now" link, clicking the button throws instead of telling the user anything. The dialog's close button also does not reliably dismiss the window. Users should get a plain notice and a working close button.

At present `button_buy_now_Click` calls `Process.Start` on `Program.Direct_Buy_Now_Link` directly. If no default browser or handler is registered, that call throws, and nothing here catches it. `MyFunctions.Open_Link` already exists to open links. I am wrapping its `Process.Start` in a try/catch that shows a message box with the link and the exception text, then carries on. Routing the button through `Open_Link` gives every caller that fallback, so I don't need a separate catch here. The `System.Diagnostics` using then becomes unused in this file and can go.

`button_close` only sets `DialogResult.Cancel`, and that closes the form only when it is shown with `ShowDialog`. If the form is probably shown modelessly somewhere, the button does nothing. An explicit `Click` handler that calls `Close` covers both cases. The same fix belongs on the matching close button in the activation form. A test should check that a failing link produces the notice rather than an exception, and that close works whether the form is shown modally or not.